In the Java-client emulation, getText and the neighbouring array helper use one-letter or vague local names: b and k for the bundle and key, and text for a string array. This makes the lookup order and the bundle-qualified fallback harder to follow. Rename these locals so each name says what it holds. Behaviour must not change in any way.

getText converts bundle and key to text with ToText and stores them in b and k. If m_cache is null it returns the key, or an empty string when the key is null. Otherwise it translates the raw key and treats any result that differs from the key (ordinal compare) as a hit. On a miss it tries "bundle.key", but only when both parts are non-empty, and otherwise returns the key. With names like b and k, a reader has to trace back to see which part goes first in the qualified lookup. I am renaming them to bundleName and keyName. In the sibling helper, text holds a string[], so strings describes it better.

This is a pure rename. Control flow, the ordinal comparison, the null and empty guards and the dot separator all stay as they are. Existing tests on getText should pass unchanged. If tests are missing, they should cover a null cache, a hit on the raw key, the bundle.key fallback, and an empty bundle returning the key.